Calling MakeRemote on a MediaFile is expected to produce an independent copy, with the same Id and contents but detached from its MediaStream. It does not do that today, because the lazy-loaded and computed value wrappers used by the object model cannot go through the binary formatter. Cloning should work, and the copy should stay change-tracked and separate from the original.

MakeRemote probably clones the MediaFile through the BinaryFormatter, and that walks every field of the object graph. The wrapper types used for tracked values, LazyLoadedObject<T>, LazyLoadedReference<T>, LazyLoadedCollection<T> and ComputedProperty<T>, are marked only [DataContract] and not [Serializable], so cloning fails. Adding [Serializable] to them is not enough on its own. They hold delegates: loadCallback, loadValueDelegate and dependencyChangedCallback. Those point at closures and back-references, so serializing them would either fail or pull in unrelated graph. I'll mark them [NonSerialized]. The same applies to the collectionChangedHandlerIsSet flag in the volatile collection. It has to reset, so the clone re-attaches its own handler. A custom deep-copy method would be the other route, but the attributes keep the clone path generic.

The test should pin down several things. The remote keeps the same Id. Its MediaStream is null. VideoContents carries the 59-second Duration. Setting Duration on the clone marks it Changed. The original's value stays at 59 seconds.